The new-employee form has three problems. An employee it adds goes into the shared members list with an Id of 0 until the list is reloaded, the "Отмена" button does nothing, and the surname and name boxes appear in the wrong places. The list entry should carry the real Id, Cancel should close the form, and the boxes should follow surname-then-name order.

When the member is saved, memberProvider.Add returns the new id into AddedUser. The form then appends a fresh MemberModel to CollectionsProvider.bindingListMembers, copying surname, name, patronym and so on, but not Id_Member. Any screen bound to that list sees 0 for the new row until it reloads, and a comment even admits this. The fix is simply to set Id_Member = AddedUser in the initializer. Reloading the whole list from the database would also work, but it costs more than passing along a value I already hold.

The CancelNewMember button has no Click handler. I'll add CancelNewMember_Click, which just closes the form, and wire it in the designer. While I'm in the designer I'll swap the Location and TabIndex values of NewName and NewSurname so that surname comes first, in both position and tab order. A test should add a master and assert that bindingListMembers holds an entry whose Id_Member equals the stored member's id.